When an EMF SetWorldTransform record is exported, the resulting world transform is wrong, so shapes drawn after it land in the wrong place or at the wrong scale. The six matrix values should be read from where they actually sit in the record, as the other metafile readers do.

Right now the EmfSetWorldTransform case uses BitConverter.ToSingle to read six floats from data starting at byte 0. It copies them into a temporary array and assigns that array to worldTransform.Elements. If data begins with anything other than the matrix itself, every element is read from the wrong offset and the transform is garbage. I want to read from MetafileConstants.TransformOffset with MetafileConstants.ReadSingle instead. That keeps the offset and byte handling in one shared place rather than repeating a bare zero here.

I also want to write straight into worldTransform.Elements[k] on a fresh AffineTransform. That only works if Elements returns the live backing array and not a copy, which still needs a look. If it is a copy, I should keep the temporary array and the setter. The record must hold at least TransformOffset plus 24 bytes. A test should feed a record with a known non-identity matrix, for example scale plus translation, and check that all six elements come out in order.